The player test classes each carry their own copy of the loop that runs commands with a frame after each. They also have two different ways to turn a `show world` entry into a pointer command, and the two disagree. One parses from the first " screen " and matches any entry starting with the name. The other takes the last two words of a "Sol x,y " line. Consolidate this so every test finds on-screen positions the same, reliable way.

Right now the fight tests, the world-act tests and the trade tests each define a private `Run` that calls `Commands.Run` and then `PlayerLoop.RunFrame` for every command, and one other class writes the same loop inline in `Shows`. The base test class has the same loop written inline inside `Type`. Pointer lookups are split between two helpers. `WorldActTests.Click` picks the first world entry starting with `name + " ("` and slices after `IndexOf(" screen ")`. `FightTests.At` splits a line starting with "Sol x,y " and takes the last two tokens. If an entry has no screen part, `Click` slices from a bogus index. If " screen " appears more than once, it reads the wrong numbers. `At` just trusts that the line ends in coordinates.

I'll lift `Run` into the base class and have `Type` call it. I'll add one base helper that returns the pointer command for a name. It requires both the `name + " ("` prefix and a " screen " part, and it slices after the last " screen ". `Click` and `At` become one-liners on top of it. `At` now relies on the "Sol x,y (" shape instead of a trailing space, which probably still matches what `show world` prints, but it needs a look. `Frames` and `Type` become protected internal so the helpers work from nested or internal callers too. One using list loses its now-unused imports. The existing walk and click tests should keep passing; they are the check that the new parsing lands on the same cells.